Log lines currently get the string form of whatever `Extra` object callers pass tacked onto the end of the message. That adds noise, and it can spill contextual data into the log files. Each log line should contain only the message, or the exception text when there is no message.

WriteLog builds strText from Message, or from Ex.ToString() when Message is Nothing, or an empty string when both are absent. If Extra is not Nothing, it then adds a space and Extra.ToString(). The text is flattened by turning vbCrLf and vbLf into " | ". It is written under _Lock to a file named after the Logger value, in the application's base directory, with a timestamp and level. The trouble is that Extra is whatever callers happen to pass. Its ToString may be a bare type name or a large dump, and that lands in every line where Extra is not Nothing.

The simplest fix is to stop appending Extra and leave the signature alone, so no call site has to change right now. I could also drop the parameter, but that means touching every caller, and some of them probably still pass it. It is worth checking whether anything reads these log files and expects the trailing extra text. A test should write a log call with a non-null Extra and assert that the written line ends with the flattened message followed by the line feed, with nothing after it.